The report that builds the temporary list tables works only the first time. On any later run it fails because the first working table is still in the database, and the error never reaches the user, so the report simply comes back empty or stale. The step that builds the second table from the first also seems to read a quantity column the first table does not have. Running the report again, for any date range, should rebuild both tables cleanly. Any database error should be shown to the user, not lost.

In fill_table_temp the guard checks OBJECT_ID('tempdb..TempIranMgListData') and drops that name. But the SELECT INTO after it creates TempIranMgListData in the current database, which is why the second method reads it as dbo.TempIranMgListData. So the guard looks in tempdb, never finds the table, and never drops the one that exists. On the second run the SELECT INTO hits an existing object and fails. The second method has the same mismatch for TempIranMgListData2. The fix is to point both guards at dbo.TempIranMgListData and dbo.TempIranMgListData2, so the check and the drop hit the real tables.

Sel3 selects tedad_mojodi as tedad_kala in its first branch, but it reads from TempIranMgListData. The comments describe that table as built per invoice line by the Sel statement, and I expect it has tedad_kala, not tedad_mojodi. I'll check the column list Sel produces to confirm. Selecting tedad_kala keeps the alias and the column order the same, so the UNION ALL branches still line up.

The failures go unnoticed because every call is an awaited ExecuteSqlCommandAsync with nothing catching around it. Depending on how the callers invoke these methods, the exception may never surface. I'm switching to synchronous ExecuteSqlCommand and wrapping each body in a try/catch that shows ex.Message in a MessageBox. Going synchronous removes any chance that callers who don't await run the two builds overlapped on the shared Program.entity context. It also means the error is raised and shown inside the method itself. I could have kept the awaits inside the try, but the catch would still depend on the callers awaiting properly. With no await left, I need to look at the method signatures: an async modifier with no await only draws a warning, but the callers' use of these methods should be checked. One side effect: if the drop or the first insert fails, the catch stops the rest of that method. The second method still depends on the first table being current, so a failure in fill_table_temp can still leave stale data for the second build to read. The message box at least makes that visible.

For testing, I'll run the report twice in a row, with the same and with different date ranges, and confirm there is no "object already exists" error. TempIranMgListData2 should contain tedad_kala values from the first table for rows with noe_faktor_FK = 19 outside the range. A deliberately broken statement should produce a visible message rather than a silent empty result.